In the applicative-state update, the local variable that holds the path to the CurrentDTMUC attribute is named isStdDriveArticle. The name suggests a standard-drive article flag and misleads readers. It should be renamed to say what the string actually is, with no change in behaviour.

The block under "update applicative state" builds a path string, "MDL#Environment|CFG#States|CFG#ApplicativeStates|ATB#CurrentDTMUC", and passes it to systemDevice.ExtraDataParametersManager.GetElement. It casts the result to IAttribute and, if it is not null, assigns it to applicalattribute. The variable holding that path is called isStdDriveArticle. The name reads like a boolean or an unrelated drive-article lookup, probably left over from similar code elsewhere. Anyone scanning the method could misread what is being fetched.

I'll rename it to currentDtmUcPath, which says that it is a path and names the attribute it points to. The only use is the GetElement call right after it, so that is the only other reference that needs updating. I'm leaving the string value, the cast, and the null check as they are. I'm also leaving applicalattribute and attribute1 alone to keep this change small, though they could use better names later. Since behaviour is unchanged, no new test is needed beyond the code still compiling and existing tests still passing.